The clock inputs panel for Si538x designs misbehaves when a design is bound more than once, for example after reopening or switching designs. Each bind adds another live diagram on top of any earlier one, so diagrams stack. After a part with a live diagram, a part that should show a static bitmap gets a hidden image. Also, the Si5388B falls through and gets no diagram handling, unlike its sibling parts. Rebinding should always show exactly one correct diagram for the current part, and the Si5388B should be treated like the other Si5388 variants.

Today the bind method picks a diagram based on design.Part_ID. For some parts it calls Set_Unzoomed_Sized_Image, which only sets the Source of IMG_Clock_Input_Diagram. For parts without ZDB it calls Inject_Design, which collapses the image and adds a new UserControl to GRID_Diagram. Nothing tracks the injected control, so a second bind adds a second diagram and the first one stays in the grid. The bitmap is never made visible again after a collapse, which is why the comments say the bitmap "stays hidden from then on" and that binding twice stacks diagrams. Separately, PartID.Si5388B is missing from the case group that holds Si5388A, C, D and K.

I plan to keep a reference to the injected diagram in a field. At the start of the part switch I remove it from GRID_Diagram and clear the field. Inject_Design then records the new control. Set_Unzoomed_Sized_Image sets the image's Visibility back to Visible, so switching from a live-diagram part to a bitmap part works. I could clear all of GRID_Diagram's children, but the grid probably also holds the image and possibly other elements, so removing only the tracked control is the narrower choice. The doc comment and the inline comment need to say the new behaviour. I also add Si5388B next to the other Si5388 cases.

Edge cases: binding the same part twice should leave one diagram. Going from a no-ZDB part to a bitmap part should show the image. Going the other way should collapse it. Tests should bind two designs in sequence and assert that GRID_Diagram holds at most one injected diagram and that the image's Visibility matches the part. They should also check that an Si5388B design gets the same diagram as an Si5388A design.